There is no way today to ask an annotation whether a given shape suits it. When a tool places or reshapes an annotation, it has to guess whether a new shape fits. Annotations should answer this themselves: they accept shapes of the kind they already hold, and typed annotations accept their default shape's kind.

The base Annotation class holds a Shape and media effects, and the generic Annotation<TSelf, TDefaultShape> is built with a style and a default shape of type TDefaultShape. Neither answers whether a candidate shape belongs on the annotation. That check is probably needed by the canvas placement flow that now runs on a press. For the base class, I use a virtual CanvasHasShape-style test named CanHaveShape. It takes the runtime type of the current Shape and asks whether the candidate is an instance of it, so subclasses of that kind fit too. When Shape is null it returns false.

For the generic subclass, I override it to test against TDefaultShape. That check is static and does not depend on the current shape being set. Tests should cover these cases: a matching shape, a derived shape, an unrelated shape, a null current Shape on the base class, and the generic override accepting TDefaultShape even when the current shape differs.